The X++ wrapper around MsgReader no longer compiles against the newer MsgReader library. The local that holds an EML message's attachments is typed as a concrete collection the library no longer returns. The helper must build again, and it should be extendable from other source files too.

When the helper processes a MIME message and `_return_isSet` is false, it reads `message.Attachments` twice. One read goes into a non-generic `IEnumerable` for enumeration. The other goes into a local typed `ReadOnlyCollection<MsgReader.Mime.MessagePart>`, which is only used for `Count` and to walk the parts by position. The library's `Attachments` property now probably exposes an interface, likely `IList<MessagePart>`, rather than that concrete class. The assignment then fails to compile. I'll type the local as `System.Collections.Generic.IList<MsgReader.Mime.MessagePart>`. That covers `Count` and indexing, and it doesn't tie us to any one implementation again. A cast back to `ReadOnlyCollection` would break, or throw at runtime, whenever the library returns a plain list. I'll also mark the class `partial` so companion files can add members without editing this one.

Other call sites that declare attachment locals with the old concrete type probably need the same fix, and I still need to check them. A test should load a `.eml` file that has several attachments and check that the count and the order of the returned parts match the file. It should also cover a message with no attachments, where `Count` is zero.